The objective-result value is called `hasFulfil` in the indicator's `Setup` and in the objectives panel. The name suggests a yes/no flag, but the value is an `ObjectiveResultEnum` that can be Fulfil, None or other states. Rename it so the name says what it holds, with no change in behaviour.

`ObjectiveFulfilIndicatorController.Setup` takes an `ObjectiveResultEnum` named `hasFulfil`. It sets the image sprite to `FulfilSprite` when the value equals Fulfil and to `NotFulfiledSprite` otherwise. It enables the image unless the value is None. The `has` prefix reads like a boolean. That is misleading when the code compares the value against several enum members. In `ObjectivesPanel`, the same name is used for the local read from `ObjectivesFulfilment[i]` and passed into `ObjectiveContainerPanel.Setup`, right next to a real boolean, `hasObjectiveResultChanged`. That makes the mix-up easier.

I'll rename the parameter and the local to `result`. I won't restructure the sprite selection. For example, I won't start using `WontFulfilSprite` here. That would change behaviour, and this is only meant to make the names clearer. The parameter can be named at call sites in C#, so callers using named arguments would break. I should still check for any named-argument calls and rename the matching parameter in `ObjectiveContainerPanel.Setup` for consistency. No new test is needed. Existing behaviour, `FulfilSprite` for Fulfil and `NotFulfiledSprite` for every other result, with the image hidden for None, must stay the same.